The mafia league screens can only be reached partially. From the family main screen there is no way into the league: its league button, and the board's red and blue league buttons, do nothing. The menu's league entry also shows its text, time and mark from the start instead of only when the menu opens it. All entry points should lead to the league, and those menu details should stay hidden until then.

Right now the LeagueScenes table wires only two scenes. "MafiaLeagueMain" gets its bindings from League(). "Menu" gets the DB_MafiaLeague entry, the GangLeague component and MenuAction, plus bindings for labelText, labelTime and slicedSpriteMark. Nothing is bound in the family main scene, so buttonLeague under MafiaStateMain sends nothing. The family screen's board is a prefab rather than a scene, so a scene entry can't reach its LeagueRed and LeagueBlue buttons. Red is for while the league is running, blue for before it starts. In the menu, the three GangLeague children start out visible.

My plan uses the same "path>function" form that the second-message button helper describes. I add a "MafiaMain" scene entry that sends OnGoLeague from buttonLeague. I also add a separate LeaguePrefabs table keyed by "Prefabs/MafiaMainBoard" for both colored buttons, because a prefab is loaded on its own and can't be patched through a scene. For the menu I set the three children to active=false so they appear only when the menu opens the entry. The code that reads LeaguePrefabs still needs a look, to confirm prefab patches are actually applied. Tests should check that each of the three buttons calls OnGoLeague, and that the three menu children are inactive on load.